Opening a saved layout while a later position is selected does not reliably show the file's first position. It can keep pointing at a position the new file does not have. When a file fails to load before its element count is read, the element count no longer matches the elements that remain. When saving fails partway, the target file stays open. Opening should always show the file's first position, a failed read should keep a consistent count, and a failed save should release the file.

Both load paths call DelAnchors first and then read the file. Once the count line is parsed, they rebuild Tragschale2 and Vorsatzschale2 with kontIndexGes entries, and at the end they decrement kontIndexGes so it holds the index of the last element. kontIndex, the position currently shown, is never touched. If the user was on the third of three positions and opens a file with fewer, kontIndex still points past the end of the new arrays. Even when it is in range, the user lands on an arbitrary position instead of the file's first. In both readers I reset kontIndex to 0 right after the arrays are allocated. That is the point where the old positions are truly gone, so a read that throws before then leaves the current selection alone.

The count has a related problem. Before a load, kontIndexGes already holds a last-element index from the previous load. If the read throws before the count line is parsed, the trailing decrement in the first reader probably still runs, and the count slides one lower each time. So before reading, I set kontIndexGes to Vorsatzschale2.Length. A failed early read then ends with a value consistent with the arrays that are still there. A count of zero still gives empty arrays and -1, and I am correcting the comment near the decrement to say "a count of 0" rather than "an empty file". I should also check whether the second reader has the same trailing decrement.

In the save path, the StreamWriter is declared inside the try block and closed only on success, so any exception while writing leaves the file handle open. I am moving the declaration above the try and closing the writer in the catch when it is not null. That close gets its own try that swallows errors, so the user sees only the original failure through str[461][spr]. saved is still set only after a successful Close, so a failed save never marks the document as saved. A finally block would also work, but the success path needs Close to finish before setting saved, so closing in the catch keeps that order simple.

For tests, the existing open-file test should first add two positions with btnNeuePosition_Click, which selects the third of three, and then call OpenFile. It should assert that the displayed Vorsatzschale has the file's first position dimensions, 300 by 200.